The feathering code in the photo controller leaks GDI+ objects. Every pass through the ring loops creates a new SolidBrush per band and never releases it. The polygon variant also leaves a GraphicsPath behind on each iteration, and the solid-colour background fill creates a brush that is never freed. With a wide band or repeated previews, this builds up unmanaged handles until the process runs short or the finalizer catches up. The feather output should stay pixel-for-pixel the same, but each brush and path should be released as soon as its drawing is done.

Right now each feather routine creates a Graphics on the mask bitmap and loops i from 1 to _Band. On every pass it sets b to a new SolidBrush whose grey level is col=255*i/Band. It then fills the ring with FillClosedCurve, FillEllipse, FillRectangle or FillPath, depending on the shape, and moves on without releasing b. A comment in the first loop even says these brushes are not disposed. The path-based routine also builds a new GraphicsPath p from the shifted points each time and drops it after FillPath. Separately, the UseColor background case passes an inline new SolidBrush(BackgroundColor) straight into FillRectangle, so nothing keeps a reference that could be disposed.

The cause is simple: Brush and GraphicsPath wrap native GDI+ handles, and only Dispose or finalization frees them. With a band of N pixels, each mask costs N brushes, so regenerating masks interactively piles up handles.

The fix I want is the smallest one that keeps behaviour intact. In each loop I dispose b at the end of the iteration, after the if/else that picks the centre fill or the offset ring. That way the brush is released on both branches. Wrapping the whole body in a using block would work too, but b is declared outside the loop and reassigned, so an explicit Dispose at the bottom fits the existing structure with less churn. For the GraphicsPath I dispose p right after FillPath, inside the branch that creates it. For the background fill the brush is created on the spot, so a using around it is the natural shape. I also update the comment so it no longer claims the brushes leak.

Edge cases come down to ordering. Dispose has to come after the last fill that uses b in that iteration, and before b is overwritten on the next pass. The Graphics gx is already disposed after each loop, so that stays as it is. The UseBitmap case and other fields need a look to check whether anything else there holds native resources. Alongside this, a colour-adjust routine elsewhere should dispose its temporary bitmap and ImageAttributes, and the Comb hexagon height should use Math.Sin instead of Math.Sign. Those are separate fixes but belong to the same cleanup.

A test should render each feather style at a few band widths before and after the fix and compare the masks pixel by pixel, since the output must not change. A loop that generates many masks while watching the process GDI handle count would show that the count stays flat instead of climbing.